This part of the LyokoGuide partial class no longer lines up with the rest of the code. It pulls in namespaces it does not use. Several calls also name their arguments, and those names probably no longer match the current method signatures, so the class risks not compiling. The affected calls cover objective setting, RVO toggling, flight setup, teleporting, devirtualisation and clone ending. I want the file to build cleanly against the current signatures and imports. Every call must pass exactly the same values as today, so movement, elevator, transporter and clone behaviour stay unchanged.

Right now the file imports `Assets.Scripts.Core.Domain`, `DigitalRuby.LightningBolt` and `Script.Model`. It keeps `DG.Tweening`, `Pathfinding` and `UnityEngine`, which it clearly needs for `DOMove`, the RVO controller and the physics types. Nothing in the methods here draws on the other three, and those namespaces may not even resolve any more. Dropping them is the cheap part. I still need to confirm that no other member of this partial file relies on a type from them.

The real problem is the named arguments. Calls such as `EnableRvoController(orderBackTower_IsHeroElevator: true)`, `SetupVol(aEmissive: false)`, `Descendre_vehicule(forceUnactiveRvoController: false)`, `TeleportToPos(posTarget, submitState: true)`, `rvoController.SetGravity(gravity: true)`, `AI.DoFreezeInMidAir(setFreeze: false)`, `StopMove(showTargetSprite: false)` and `EndClone(do_the_victory_lights: false)` only compile if the callee's parameter carries exactly that name. Some of the names look stale or at least unclear. `orderBackTower_IsHeroElevator` says nothing about toggling an RVO controller. Elsewhere in the class the `Descendre_vehicule` wrappers forward a parameter called `direct`, not `forceUnactiveRvoController`. `StopMove`'s parameter is `deleteTarget`, not `showTargetSprite`. Any mismatch is a hard compile error.

I could rename the parameters on the callees to match these call sites. That would spread edits into other partial files and external types like the RVO controller and the AI. It would also keep misleading names alive. Passing the values positionally removes the dependency on names altogether and touches only this file. So for each call I drop the label and leave the literal in the same slot. Calls into APIs whose names are known to be stable, like `gameObject.SetActive(value: false)` and the com card's `menuSecondaire.Show(show: true)`, I leave alone. They aren't part of the mismatch.

The risk with positional arguments is order. A named argument can sit in any slot, while a positional one binds to whatever parameter sits there. Every named argument here is already either the only argument or written in the second position after a positional first one. That holds for `SetObjectif(garageSkidEntry, false)` and `TeleportToPos(..., false)`. So stripping the label keeps the binding only if the named parameter really is the callee's second parameter. If a callee had optional parameters before it, a bare `false` would land on the wrong one. I need to check each signature: `SetObjectif`, `TeleportToPos`, `Devirtualiser` on monsters, `EndClone`, `SetupVol`, `EnableRvoController`, `StopMove`, `SetGravity` and `DoFreezeInMidAir`. Nearby code already calls `Devirtualiser(true)` and `StopMove()` with a defaulted `deleteTarget`, which is reassuring for those two.

The values themselves must not change. `EnterCarthageElevator` still turns off flight and the RVO controller before tweening into the elevator. `GetInTransporteur` still dismounts non-directly and disables RVO before deactivating the object. The clone still dies against the méduse or a controlling gardien without victory lights. The surface-return path still passes false to the RVO toggle, and the tower and maze paths still pass true. Other files need matching touch-ups, such as defaults on `StopMove` and `ChangeLevelEnd` and a couple of call sites. Those belong to the same effort but don't alter this file's logic.

A test mostly means the project compiling. Beyond that, I'd pin down behaviour at the transitions. After the pod-to-Lyoko transition, the objective targets the garage skid entry. After exiting a tower, gravity and RVO are on, and flight is enabled in the dome or garage elevator rooms. Entering the transporter leaves the guide inactive with RVO off. A clone touching the méduse ends without victory lights.